In the controller's service-bill edit path, the section marker comments around the MDAService update logic misspell "UPDATE" as "UPDTA". Someone searching the code for the UPDATE markers will miss these sections. The comments should use the correct spelling so the markers are consistent and searchable.

In the branch where mObjSBS.intTrack equals EnumList.Track.Edit, the block that builds a MAP_ServiceBill_MDAService and later checks mObj_FuncResponse_MDAServiceItem for an exception is framed by comments reading UPDTA_START_MDAService and UPDTA_END_MDAServiceItem. These are plain block comments, so they have no effect at runtime. They do serve as labels for finding the start and end of the update logic, and the misspelling stops a search for "UPDATE_" from turning them up.

The fix is to correct the spelling in both comments and leave every surrounding statement alone. The marker names also pair START_MDAService with END_MDAServiceItem, which looks uneven. I am only fixing the spelling here and not renaming the pairing, since the lines shown do not make the intended scope clear. Other places in the file may carry the same typo, and that still needs a check. No behaviour changes, so there is nothing for a test to cover beyond the build still compiling.